When the message center starts without showing its window (at logon, hidden, or from a service), it cannot receive a login handed over from another program. It only works once the window has been shown. Hidden starts should accept a login handover right away, while the window stays hidden.

At startup the app decides whether to show the window. In some cases it calls host.WindowManager.ShowWindow, and in the others it leaves the window unshown. The window manager adds its WndProc hook in Window_Loaded, which runs off the Loaded event. That hook is what handles WM_COPYDATA for the login handover. A WPF window that is never shown has no HWND and never raises Loaded, so a hidden start has nothing to receive the message. The fix is to call WindowInteropHelper(MainWindow).EnsureHandle() after the show switch. That creates the native handle without showing anything. Because Loaded still never fires in that case, the hook has to move to SourceInitialized, and the handler signature changes to plain EventArgs.

There is a catch. SourceInitialized also runs the placement restore, which calls SetWindowPlacement with the saved showCmd. On a hidden start that would bring the window up. I need SW_HIDE added to SW, and showCmd forced to SW_HIDE whenever Visibility isn't Visible, so only the position is restored. A test should check that a hidden start stays invisible and still handles WM_COPYDATA. It should also check that a normal start keeps its saved placement.